The Main scene's in-game match is never built: the game scene gets its controls and UI camera, but no game manager, map, HUD, zoom point or teammate markers. The match needs to be assembled after the scene fill, wired to those existing controls and that camera.

Today UICamera creates the CameraManager after Scenes.Fill, adds mUICamera, and returns nothing. The player to follow is left empty until a match sets one. The new match builder needs this camera to give it its zoom point, so UICamera has to hand the CameraManager back instead of leaving the caller to look it up. The main scene can then pass it straight into the match build along with the DynamicUIManager that VirtualControls.Build now returns. I am also giving the camera an mAudioListener child object with an AudioListener, since the match plays sounds and the camera manager probably moves the listener along with the view.

This is not the place to set the zoom point. That object belongs to the match, and it is created later. I also keep the CameraManager's creation here rather than moving it into the match code, so the UI camera stays with the controls.

The doc comment needs to say that the match supplies the zoom point. A test should check three things. UICamera returns the same CameraManager it created. Its mUICamera and mAudioListener are set. The listener is a child of the camera object.